Two problems show up in the invoice screens. In the order list with cell merging turned on, when one invoice holds several orders, the merged recipient block appears empty: the recipient's name is not drawn anywhere in it, so staff cannot tell whose orders they are looking at. Separately, editing an invoice's recipient and memo appears to drop the delivery postal code when saving. The recipient text should be visible inside the merged block, and saving an edited invoice should keep the postal code it already had.

The order list control, uc주문목록, can merge cells when 셀병합여부 is true. With two orders under one invoice, the 수령자 column for rows 0 and 1 should read as one block carrying the shared recipient name. What people see is an empty block. My guess is that the custom painting that hides the inner border between merged rows also suppresses the text, or draws it with bounds that end up outside the visible area. I still need to look at the cell painting code to pin down which. The editing path has its own problem: the saved invoice seems to come back without 배송지.우편번호. That probably means the edit form or the save request builds a fresh address holding only the fields it edits, instead of carrying over the existing one.

The test for the painting has to look at pixels, because the cell value can be correct while nothing is drawn. I create an invoice with 송장만들기 and insert a second order, O2, against the same 일련번호. I load the invoice's 주문목록 from the repository and show only the 주문번호 and 수령자 columns, with merging on, on a real form that is shown on screen. Then I call ClearSelection so the selection highlight cannot mask or fake dark pixels. Next I take the union of the two 수령자 cell display rectangles and DrawToBitmap the grid. The check is that some pixel inside that union, inset by 2 on each side to skip grid lines, is darker than 100 on every channel. That is loose enough to survive font rendering differences while still meaning glyphs are present. Adding System.Drawing is needed for Rectangle and Bitmap.

For the editing test, I keep the existing flow and add one more assertion on the server invoice: the postal code is still "12345". This is presumably the value that 송장만들기 seeds, so I need to confirm that. The test name gets extended to say it keeps the postal code.

Edge cases: the fix for merged painting must still draw the text only once per block, not once in each row. It should also keep working for a block of a single row. The postal code fix should keep every existing address field, not only the postal code, and the memo and recipient name assertions already in place must keep passing.